Building the printing header for a report layout reads the stored header XAML through an explicit cast to RSStringValueBase. The cast hides the value's real type and only fails at runtime. The header should be read directly from its typed value, with the placeholder replacement behaving exactly as before.

Today the header builder takes _printingHeaderXAML, casts it to RSStringValueBase, reads Value, turns it into a string, and then runs the chain of Replace calls for $PRINTNAME, $TIMESPANVISIBILITY, $TIMESPAN and the rest before handing the result to XamlService.CreateUserControl. The cast is the weak spot. The field's declared type doesn't say it holds a string value, so a mismatch only shows up as an invalid cast when a header is printed. The fix is to give the field a type that already exposes Value, which probably means changing its declaration and wherever it is assigned or loaded. Then the cast can go and the compiler checks the access. I'm not adding a runtime type check with a fallback, because that would hide a wrong configuration instead of stopping it at compile time.

The replacement order has to stay as it is: $TIMESPANVISIBILITY and $FILTERVISIBILITY before $TIMESPAN and $FILTER, as the comment warns. I still need to check every assignment to _printingHeaderXAML so each one supplies the narrower type. A test should build a header from a template that contains every token and check that no "VISIBILITY" text is left over and that the escaped tab name is present.